The script constructor classes override the same three base hooks under inconsistent, unreadable names. Examples are an opaque hex-like ClassNote method, several numbered or varied Initialize variants, and both CreateObject and CreateInstance. This makes the overrides hard to find, review and keep in line with the base class. Each hook should carry one clear, uniform name across every constructor.

In this file, the class-describing override is named __n4f8865abeddbfab37520d0c5. It builds a ClassNote with Name and Type both set from ClassName. Member registration on the prototype is RegisterMembers, and script construction is CreateObject, which ignores its arguments and returns CreateTarget(). Sibling constructors override the same slots under names such as Initialize4, InitializeInstance, Initialize11, InitializeGlobal, InitializeMembers and CreateInstance. The base class, probably JsConstructor or MessageClass, still needs a look to see how those overrides line up with one virtual at all. I settle on GetClassNote, Initialize and Construct as the single names. One sibling already calls base.Initialize(global) inside its override, which suggests Initialize is the base hook.

The rename is purely nominal, so the bodies stay untouched. The renames only compile once the base declarations and every override in every constructor change together. One class also uses CreateInstance as a non-override helper name, and the JsObject-returning override must not collide with it. I still need to check for callers of the old names outside the overrides. A test should confirm that each constructor still produces its ClassNote, registers its prototype members through Initialize, and returns a fresh object from Construct.